Switching a text element between Farsi and English garbles its line spacing. Each Farsi refresh flips the sign of the current spacing, so a label refreshed twice in Farsi goes back to positive spacing. Switching to English never restores positive spacing after a Farsi refresh, so English text can keep the negative spacing meant for Farsi. The spacing should depend only on the active language, whatever the refresh history: negative for Farsi, positive for English, with the same magnitude the element was set up with. Labels should look the same no matter how often or in what order the language changes.

In the Farsi branch of Localize, every alignment case (0, 1, -1, 3 and default) sets the Farsi font and an alignment, then does `text.lineSpacing = text.lineSpacing * -1`. That is a toggle, not an assignment. Any repeated Farsi refresh flips the sign again, and the existing comment says so: 1 becomes -1 and then back to 1. The English branch multiplies by 1, which does nothing, so a label that was last refreshed in Farsi keeps negative spacing after the switch to English. The cause is that the code applies a relative operation to state that builds up across refreshes.

The fix is to make each branch idempotent. Farsi sets `-Mathf.Abs(text.lineSpacing)` and English sets `Mathf.Abs(text.lineSpacing)`. Applying either one any number of times gives the same result, and the magnitude is kept. I could store the original spacing in a field and derive from that. But the magnitude already lives on the Text component and the sign carries the only language-dependent part, so abs-based assignment needs no new state and survives inspector edits. I also rewrite the comments, which describe the toggle behaviour, so they state the new rule.

Edge cases: a spacing of 0 stays 0 in both languages, which is fine. If a designer deliberately set a negative spacing for an English label, it now becomes positive on refresh. That follows from the rule that English is positive, and it is probably acceptable. The fonts and alignments for each case stay as they are. The visible asymmetries are case 3, which is MiddleLeft for Farsi and MiddleRight for English, and the default case, which is MiddleRight for Farsi and MiddleLeft for English, and I don't touch them. The same edit has to go into all ten case bodies so that no branch keeps the old toggle.

For tests I want to pin down three things. Refreshing in Farsi twice or more leaves the spacing negative with the original magnitude. Going Farsi then English gives positive spacing again. English then English leaves it unchanged. Those can be checked per alignment value, including the default case. The same batch also fixes the screenshot save paths and the Random.Range bounds elsewhere, but those are independent of this file.